Three small faults need fixing in this data-access class. Downloaded attachments should be saved under the upload folder using only the plain file name from the server's Content-Disposition header. The paged query export should not crash when the service returns no data or an empty list. The comma-separated list of event names should keep a separator between any existing value and the first appended name.

In the download routine, the file name comes straight from the Content-Disposition header, is URL-decoded, and is then appended to the local upload directory. If the decoded value carries directory parts, the save path ends up somewhere other than the intended folder. Running it through Path.GetFileName keeps only the last segment, so the existing File.Exists check and later logic work on a predictable path. In the export method, the service call can return null, and even a non-null empty list breaks because the column loop reads data[0]. I return null early for the null case and add a data.Count > 0 guard to the loop, so an empty result gives a table with only the 序号 column. Callers of this method probably need a look to be sure they handle a null result.

In the event-type loop, each name is appended followed by a comma. If eventType already holds a value before the loop, it runs straight into the first name with no separator. Putting the comma before each name and keeping the final Trim(',') fixes that, and still strips the leading comma when eventType starts empty. Tests should cover a header value containing path parts, null and empty query results, and both an empty and a non-empty starting eventType.